The Earthen Spirits spell damages each living enemy once for every enemy in the wave, dead ones included, instead of once. In a two-enemy wave each enemy takes double damage, so the spell is far stronger than its balancing knob intends. It should hit each living enemy once, then stun the survivors.

After the random delays, the spell loops over LevelWaves[CurrentWaveIndex].Enemies. On every pass it calls EnemyHurtMagically with EarthenSpiritsDamage times Hero.heroModel.baseDamage, and that call already hits every living enemy in the wave. So damage is multiplied by the length of the enemy list, which counts dead entries too. Only the stun should be per enemy. I'll make a single EnemyHurtMagically call before the loop and keep the loop only for setting isStunned on enemies that are not dead. Because the hit lands first, an enemy it kills is skipped when stunning.

The tests that encoded the old behaviour have to change. The combat test now expects one SpellHit per enemy, not twice, while still asserting that both enemies are stunned and that two ZzzAnimation objects exist. The board test's summary changes too: with half orcHits, the orc now falls to its own hit, which waited for its hurt clip, rather than to a later extra hit.